The scoring-parameter fields on this settings form (nominal launch, nominal goal, the min/max adjusted speed factors, the max goal time bottom and top factors, turnpoint radius tolerance, score-back time, bonus gr, sprint winner bonus and sprint bonus gap) each force their text to the right. That makes them look and behave unlike a normal input field, and it pins a layout choice on every field one at a time. These fields should show their values with the control's default alignment, so the form looks consistent. Size, tab order and names must stay as they are.

Right now the designer setup for eleven input controls on this form, from ctr_nomLaunch through ctr_sprintBonusGap, sets TextAlign to HorizontalAlignment.Right on each one. Everything else in those blocks is plain: Name, an 80 by 26 Size, and a TabIndex from 1 to 11 in form order. The labels between them, label2 to label12, have their own blocks, and I am not touching those.

The problem is the forced right alignment. It is set on each field one by one instead of being left at the default, so every value is pushed to the right edge of its box. I want these fields to fall back to the control's default alignment. That way they look like ordinary inputs, and no single field can drift out of line with the rest.

Removing the TextAlign assignment from each control's initialisation is the smallest way to get there. The other obvious option is to keep the property and set it to Left by hand on all eleven. That still leaves a per-field setting in the designer code that someone has to keep in sync, and it writes down a value the designer would not normally serialise. With the assignment gone, the control's own default applies and the designer output stays minimal. The statement has to come out of all eleven blocks together. If one stays, that field is still right-aligned and the form looks uneven, which is the exact thing I am fixing.

No other files change along with this one. I still need to look at how the rest of the code relates to these controls. The control type might change, or alignment might be handled in a shared place. If any of these controls is a custom or derived type, its default alignment may not be Left, and I should check what it does. I also need to check for any code-behind that sets TextAlign at runtime, because that would undo this. The designer file has to stay in a form the Visual Studio designer can load and serialise again without putting the property back. So after the edit I should open the form in the designer and confirm it does not get rewritten.

As for edge cases, the values these fields hold are numbers and factors, so they will now line up differently when they have different widths. That is what I am asking for, but I should look at a few realistic values to make sure nothing gets clipped in the 80-pixel width. Tab order matters too. The TabIndex values 1 to 11 stay the same, so keyboard movement through the fields does not change. Names stay the same as well, so any code that refers to ctr_nomGoal, ctr_bonusGr and the others keeps working.

A test, even a light UI check, should build the form and confirm that each of the eleven controls reports the control's default TextAlign, not Right. It should also confirm that the Size and TabIndex of each are unchanged. A second check should make sure values loaded into these fields still parse and save correctly, since alignment should have no effect on the data. Last, a manual look at the form in the designer and at runtime should show all eleven fields lined up the same way.